When setting group rights on companies (ImpostaDirittiGruppi_Ditte) or on lots (ImpostaDirittiGruppoLotti), the administrator-group guard should judge the row the user was on when the operation started. Right now it reads the grid's current row only at the moment of the check. If that row has moved or become null by then, the guard can let an administrator group's rights be changed, or block a normal group by mistake. Both methods should refuse to modify an administrator group reliably and behave the same way.

Both methods open by computing NomeFunzione and entering a try block. Only afterwards do they test grd.CurrentRow for null, read its "IsAmministratore" cell, and convert it to a boolean. Each of these three steps reads grd.CurrentRow again. Before that check there is other work in the try block, which I still need to look at in detail. If any of it refreshes, rebinds or otherwise touches the grid, the current row at check time is probably not the one the user selected. A Telerik grid can also move or clear its current row as a side effect of data changes. So the guard that raises AMMINISTRATORE_NON_SI_PUO_MODIFICARE can end up looking at the wrong row.

I want to read grd.CurrentRow once, right after computing NomeFunzione in each method, before the try block does anything, and keep it in a local GridViewRowInfo. The administrator check then uses only that local. This pins the decision to the row that was current when the operation began, and all three parts of the condition see the same object. I could instead move the check to the top of the method. But the existing ordering with the earlier block inside the try probably matters for error handling, so I leave the flow alone and change only which row it reads.

Edge cases: if no row is current at entry, the local is null and the check is skipped, as it is today with a null CurrentRow. If the captured row gets detached from the grid before the check, reading its cell should still return the value it held, but that is worth confirming. A test should select an administrator row, trigger each method while the current row changes before the check, and expect the error and no rights modification. A normal group row should still pass.